A style in the app's global resources applies a horizontal thickness of 16 on each side, 0 top and bottom, as outer margin. This pushes the element away from its neighbours and container when the space is meant to be inside it, around its content. The inset should move inward so the element keeps its position and size while its content is spaced from the edges.

The style built in the global static resources adds a Setter that targets FrameworkElement.MarginProperty with a Thickness of 16, 0, 16, 0. Margin puts that space outside the element's bounds. The element is shifted and narrowed within its parent, and its background and border shrink with it, instead of the content sitting inset inside the element. The horizontal gap is wanted inside the element.

I plan to keep the same Thickness value and point the setter at Control.PaddingProperty instead. This is the smallest correction and keeps the intended spacing numbers. Padding is defined on Control, so this only works if the style's target type derives from Control. That still needs checking, since a plain FrameworkElement target would not support the property. This code looks generated from XAML, so the matching Setter in the source markup probably needs the same change, or a rebuild will undo this. A visual check should confirm the element now fills its slot and its content is inset by 16 on the left and right.